The installer's Active Directory cleanup leaks native COM/ADSI handles. Child entries enumerated while deleting containers, the parent fetched for each removal, and entries checked during the "has children" test are never released. Every directory object the custom action touches should be released promptly, so repeated runs don't pile up unmanaged resources.

DeleteContainer already wraps the freshly bound DirectoryEntry in a using block, but two things stay undisposed. Each child yielded by directoryEntries is recursed into through child.Path and then dropped. The object returned by de.Parent, which does the Children.Remove and CommitChanges, is a new DirectoryEntry that nobody disposes. I'll wrap the child in a using around the recursive call, since only its Path is needed. I'll also bind the parent in a using. The removal and commit still run inside it, in the same order.

The child check loops over de.Children and breaks on the first DirectoryEntry. That entry is never released either. A pattern match gives me a typed reference, so I can dispose it before setting foundChild. The result of the check stays the same. A test should confirm that a nested container tree is still fully deleted. It should also confirm that the child check still reports true when a child exists.